This small console check prints the session, the AS/400 and Windows user names, the user's companies, and the SCANNER and KASSIER permissions. It fetches the credential singleton twice. Please have it obtain the credential object once and reuse it, so the script reads cleanly.

Right now the script calls CredentialSingelton.GetInstance() once, inline, to read LoginInfo. After printing the companies it calls GetInstance() again and stores the result in a local named credentials, which it uses for the two CheckWarrant calls. Since it is a singleton both calls probably return the same object, so the duplication is mostly noise. Still, it makes a reader wonder whether the second call picks up a different or refreshed state.

I'll declare credentials at the top and read info from credentials.LoginInfo, then drop the later declaration so the CheckWarrant calls reuse the same variable. Moving the declaration up is what the existing local suggests anyway, and it avoids a second lookup. The printed output should stay the same. Whether GetInstance or LoginInfo have side effects I'd still want to check. A quick run should show the same permission lines as before.